The SNMP enums in the shared model now use new member names: Version1, Version2 and Version3, and None and EncryptionAuthentication for the security level. The discovery settings component in the client's SettingComponents namespace still uses the old lower-case SNMP-style names, such as snmpv3, snmpv2, noAuthNoPriv and authPriv, so the client no longer builds.

The component needs to use the new names and behave exactly as before. It should still gate the SNMPv3 authentication and privacy fields the same way, and still leave SNMP version 2 out of the version selector.

In this component, `_isSecurityEnabled` is true only when the version is the SNMPv3 member. `_isAuthenticationEnabled` adds the requirement that the security level is not the no-auth level. `_isEncryptionEnabled` requires the auth-and-privacy level. After each load, the component sets `SnmpSecurityLevel` to the auth-and-privacy value. The version select field is built with a filter that drops the v2 member. All of this refers to ESnmpVersion.snmpv3 and snmpv2, and to ESnmpSecurityLevel.noAuthNoPriv and authPriv. Those names no longer exist now that the enums use Version3, Version2, None and EncryptionAuthentication, so the references fail to compile.

The fix is a straight name mapping. snmpv3 becomes Version3 and snmpv2 becomes Version2. noAuthNoPriv becomes None and authPriv becomes EncryptionAuthentication. I am not restructuring the gating logic or swapping the comparisons for string or numeric checks, because this work is about naming and the conditions should read exactly as they do now. The Pages version of this screen and the SnmpSettingComponent get the same treatment with their own old spellings, though the SnmpSettingComponent's ESnmpSecurity takes AuthPrivacy rather than EncryptionAuthentication, so the callers do not all converge on one vocabulary. The doc comments here still use the protocol terms noAuthNoPriv and authPriv. They read fine as SNMP wording, so I leave them alone.

One thing needs a look: whether the renamed members kept their underlying numeric values and whether settings are serialized by name anywhere. A JSON converter that writes enum names would break round-tripping with the server if only one side were renamed. A lookup table keyed on the old strings would have the same problem. I should also search the rest of the project for leftover old member names beyond the files already touched. Separately, the post-load assignment overwrites whatever level the server returned. That behaviour is unchanged by the rename, but it deserves its own review.

A test should pin down the truth table. Under Version1 and Version2, all three flags except the version check are false whatever the level holds. Under Version3 with None, authentication and encryption are both off. Under Version3 with EncryptionAuthentication, both are on. The test should also check that the version selector's options exclude Version2.